The repository selection dialog creates its label, checked list and OK/Cancel buttons with no control names. UI tests that drive the dialog cannot look these controls up by name. Each control should get a stable name that matches its field, so tests can find and operate them.

MTRepositorySelectForm builds lblInfo, chkRepositories, btnOK and btnCancel as readonly fields. Each one is created with a bare constructor, so its Name property is empty. A test helper that searches the form with Controls.Find(name, true) and expects exactly one match has nothing to find. It is also inconvenient to reach private fields by reflection from a test on another thread. The simplest fix is to set Name in each field's object initializer, using the field's own identifier. That keeps the declarations in one place and needs no change to the constructor's layout code. The same pattern is needed in the other hand-built forms and update-service user controls the tests will drive.

Names only need to be unique within one form. Reusing "btnCancel" across different dialogs is fine, because Find is scoped to a root control. Setting Name changes no layout or behaviour. I should still check that nothing else in this form sets or relies on Name.

A test should open the dialog, find chkRepositories and the buttons by name, check an item, click OK, and confirm the selection and DialogResult.